The alarm handler won't build against the current settings and recorder interfaces. GetDigitalInputSettings and GetMotionAlarmSettings now hand back their settings as output parameters, not by reference. Our calls still pass by reference, which blocks compiling the alarm code and every caller.

When the handler sets up an alarm, it fetches the alert settings for that alarm. For a digital-input trigger it calls serverContext.Recorder.GetDigitalInputSettings. For a motion alarm it calls serverContext.Settings.GetMotionAlarmSettings and copies alertSettings out of the result. Both calls turn the one-based AlarmInput into a zero-based index by subtracting 1. Both pass their variables with ref, but the methods now declare out parameters. That mismatch breaks the build.

The fix is to change ref to out at each call and leave the index math and the branch logic alone. I considered keeping ref through some wrapper, but that would only hide how the API really behaves. With out, the callee must assign the value. So oAlertSettings and motionAlarmSettings no longer need any setup before the call, and the later read of motionAlarmSettings.alertSettings still works. The same motion-settings call in the email notifier and in the data-port request handler needs the same edit. The request handler's comment says it reads stored values first, and the callee probably still fills every field, but I should confirm that. The main check is a clean build. A test should confirm that the motion and digital-input branches still fetch the settings at index AlarmInput - 1.